When I call TagDescriptionAttacher.Attach with a form id, it loads that form's .formdef file and attaches the field descriptions from the CSV files. The result is then thrown away, and the file on disk keeps its old descriptions. Attaching by form id should write the updated definition back to that same .formdef file, so the descriptions persist.

The string overload of Attach builds the path from FormDefinitionLocation plus formId and ".formdef". It loads the definition with FormDefinition.FromFile and hands it to Attach(FormDefinition), which fills in descriptions in memory. Nothing writes the result out. For callers passing a FormDefinition object, the in-memory change is enough because they hold the object. The form-id caller has nothing to hold, so the work is lost. I'll leave the FormDefinition overload alone and have only the form-id path write formDef.Serialize() back to the file it came from. I'll pass the path through SecurityUtilities.SanitizeFileOrDirectoryName first, which means adding a using for NORLETEC.Framework.Utilities. The doc comment should say that this overload now saves.

For the test, I'll extend the existing tag-description test. It writes a TESTA.formdef without descriptions, using a converter with no attacher. Then it calls new TagDescriptionAttacher(_dir, _dir).Attach("TESTA") and reloads the file from disk. It should find the same descriptions as the in-memory case, including the quoted "town" and the empty description.